When a splice joint's beam sections fall outside the allowed height-to-width proportion, or the beams are too eccentric, the error is only written to the calculation log next to the equation output. It is not reported among the check's own results, so users and downstream reporting can miss that the joint is outside the method's validity range. These "SectionLimit" and "EccentricityLimit" errors should be reported with the calculation's other check messages.

Right now the validity checks at the end of this calculation push their errors into fLog. The first beam's h_b / b_b is checked, and inside the same block so is the second beam's ratio: anything below 0.68 or above 1 adds an Error with the key "SectionLimit". Then two eccentricity checks run. One uses Pos_Z__Beam2AxisRelativeToBeam1Axis and the other uses half the width difference. Both divide by Beam_Section_RHS.Height plus BeamThicknessOne and add "EccentricityLimit" when the absolute value goes above 0.1. fLog is the log that receives the equation text lines, so these errors end up mixed in with plain output and never reach the check's results.

I want to send these four messages to Msgs, which I expect is the calculation's message collection. It probably already exists, but I still need to confirm how it is declared and that it is surfaced to the caller. I'll keep the CMsg construction the same: EMsgType.Error, EDataMsgOrigin.Check, and the same keys. That way whatever resolves those keys to text keeps working, and only where the messages go changes. The log then carries equation output only. That fits the related cleanup elsewhere, where each reduced equation text becomes one log line.

Tests should pin down the bounds exactly. Ratios of exactly 0.68 and exactly 1 pass. 0.67 or 1.01 gives "SectionLimit", and it must appear in Msgs and not in fLog. An eccentricity ratio of exactly 0.1 passes, while anything above it gives "EccentricityLimit". When both beams fail the proportion check, I expect two separate messages.